The castle battle grade screen assumes the grade id in the town battle info always has a matching row in the PvP grade table. When no row exists, the screen breaks instead of showing anything. It should still show the player's grade position, plunder score, icon and name.

Right now the grade view looks up `PvPGradeTableData` by `TownInfo.Instance.TownBattleInfoData.grade_table_id` and immediately uses `pvpTableData.ID`. A comment even states the id must exist in the table. When the server sends an id with no row, the lookup returns null and the dereference throws. That leaves the view half set up after `_viewGradeGraph` has already been activated.

Of the steps that follow the lookup, `PrcMyGradePosition`, `PrcMyGradeIconName` and `PrcMyGradeText` take an id, and `SetMyPlunderScore` takes nothing. So the simplest fix is to guard on null, run those same calls with the raw grade id, and return early. The alternative, skipping the whole view, would hide the score. I still need to check that those helpers don't look up the table themselves in a way that fails again on an unknown id. I also need to check what the rest of the method sets up that the early return skips. The stale comment gets replaced. A test should feed an id missing from the table and assert that there is no exception and that the icon and text are filled.